Updating an account profile today always overwrites the company name (razão social) and trade name (nome fantasia), and callers must supply them even when they only want to change the municipality, e-mail or phone. A caller that passes null for either ends up writing NULL into the column. Both names should be optional, like the other profile fields: when not given, they keep their current value. This lets screens update a single detail without first reloading both names.

Right now `UpdateAccountProfileAsync` builds its SET list with `razaoSocial` and `nomeFantasia` always included, next to `update_at = NOW()`. Only `municipioId`, `email` and `fone` are conditional, and a null for those leaves the column as it is. The two names are always bound through `(object?)x ?? DBNull.Value`, and the comment says a null is written as SQL NULL. So a caller that only wants to change the phone has to send both names back, or risk clearing them. The inconsistency comes from treating the names as required while everything else is optional.

My fix makes the names follow the same rule as the other fields. They become `string?` with a default of null. The SET list starts with only `update_at = NOW()`, and each name is appended only when it is non-null. I'm also making `municipioId` default to null so that every profile field can be left out. The interface signature in `IAccountService` has to change the same way. I'll keep binding the name parameters unconditionally with the DBNull fallback. An unused parameter does no harm, so I don't need to branch there. The stale comment about writing NULL goes. One thing to accept: an empty string is still written, and nulling a column is still impossible, so the comment stays honest about that.

Existing positional callers still compile, because the parameter order is unchanged. A call that passes only `contaId` now just bumps `update_at`.

Tests should pin down a few things:
- passing only an email leaves both names untouched;
- passing only a name leaves the other one unchanged;
- the return value still reflects whether a non-deleted row matched.